The PERT chart drawing crashes when the list of activity Ids includes a value that maps to a negative task index, such as an empty or zero entry. The chart should skip such entries and still draw every valid activity, without throwing.

In the loop over nSizeX items, each entry of szTmp is turned into a zero-based task index by subtracting 1 and stored in nTmpX. nTmpX then goes straight into Project1.Tasks.Item(nTmpX) and nTmpLoc(nTmpX) to draw the box in red. If an entry is 0, or probably an empty string that converts to 0, nTmpX becomes -1. The first lookup then fails with an out-of-range error and aborts the whole drawing. Such entries probably come from a trailing separator or a blank field in the parsed list.

My fix is to skip any entry whose computed index is below zero and carry on with the next one. I could validate szTmp where it is built, but that parsing happens elsewhere. A guard at the point of use covers every source of negative indices. It is also the cheapest option and leaves valid entries drawn exactly as before. The guard only checks the lower bound. An index past the end of Tasks would still fail, and that probably needs a separate look. A test should feed a list containing a 0 entry next to valid Ids. It should confirm that no exception is raised and that the valid activities are still drawn.